Property mapping metadata in UI.BusinessLogic.Mapping can say whether a property is available for selection, but not which events should be raised when its value changes. Listeners therefore cannot be driven from the mapping description. The metadata should be able to declare the event types published on a change. Unused using directives in the file should also go.

Today the mapping metadata class ends with AvailableForSelection, and the file imports GARSALIA.Backplane.Model.Dimensions, UI.BusinessLogic.Effects and UI.BusinessLogic.ViewModels.OnDemand.Statistics. Nothing in the class seems to use those three namespaces, so I will drop them alongside the new member. I need to build to confirm nothing else in the file depends on them.

I will add a settable array of Type, GenerateEvents, because a property change can publish several event types. I prefer a Type array over a single Type or a hard-coded enum, because event types live in other assemblies and this stays open to new ones. The property has no default value, so callers must treat null as "no events" rather than assume an empty array. Whatever reads the mapping and publishes events still needs a look to make sure it handles that case. A test should show that an unset mapping yields null and raises no events, and that a configured array is read back in the same order.